Saved settings for BI functional test plans do not always load back. The settings are stored as JSON with embedded type names, and when those names do not resolve, deserialization fails. The calling code catches the failure and carries on, in several places with an empty settings object. Users then see plans whose workbook, test cases, view mappings or benchmark jobs seem to have vanished, even though the stored data is intact. Every screen that reads these settings should resolve the stored types the same way, so that existing plans open with their full configuration.

In this view model, `FunctionalTestPlanSettings` is deserialized from `TestPlan.Settings` in three places, each with `TypeNameHandling.All` and nothing else in the serializer settings. Newtonsoft therefore resolves every embedded type name with its default binder. If a stored name points at a test-case type it cannot find, the call throws and the surrounding catch takes over. In two of the three places, a null result is also replaced with a fresh `FunctionalTestPlanSettings`. The failure is quiet: the plan just looks empty. Other view models deserialize the same settings with `TypeNameHandling.Auto` and have the same gap.

I am not writing a per-file workaround. Instead I am giving every one of these calls the `TestCaseTypeBinder` from `Selvivik.CommonControls.RunHistory.HistoryModel`, which probably already knows how to map the stored test-case type names. Putting it in as the `SerializationBinder` at each call site keeps the current `TypeNameHandling` mode and the existing catch fallbacks as they are, so the change stays small. A shared settings factory would remove the repetition, but that is a larger refactor than this fix needs. I will leave `All` as it is here and `Auto` elsewhere.

The serialize side still builds `JsonSerializerSettings` without the binder. I need to check whether the binder's name mapping matters when settings are written back, otherwise saved JSON could drift from what the binder expects. I also need to search the project for any other `DeserializeObject<FunctionalTestPlanSettings>` calls I might miss. A test should store settings containing the concrete test-case types, then load them through each of these paths and assert that the workbook and test cases come back rather than the default object.